When a purchase goes through and the store reports it as paid, the game does nothing: the gun stays locked and the levels stay locked. Only cancelled or failed purchases get a reaction. A successful purchase should unlock what the player bought, either the gun or all levels, including making those levels playable.

Today PurchaseManager subscribes only to StoreService.PurchaseCancelled and PurchaseFailed in its setup, and unsubscribes from both in OnDestroy. Those handlers only send analytics events keyed on _curItem. Nothing listens for PurchaseSucceeded, so a paid answer never sets GunUnlocked or AllLevelsUnlocked. I'll subscribe to PurchaseSucceeded alongside the other two, and unsubscribe from it in OnDestroy so it does not outlive the manager. The handler decides what to unlock from _curItem, as the failure handler does, rather than parsing the productId string. That keeps one source of truth for what was asked for. For the gun I set GunUnlocked. For all levels, setting AllLevelsUnlocked alone would leave the levels themselves locked, so I also call MainManager.Instance.UnlockAllLevels().

A test should buy the gun and check that GunUnlocked is true. The ava_unlockgun achievement should reach 100, which I expect the GunUnlocked setter handles, though I still need to confirm that. Level 2 must stay locked after buying the gun. Buying all levels should then set AllLevelsUnlocked and unlock level 2. Neither purchase may send an IAP_failed event, and nothing should throw. The existing failure test should also check that level 2 stays locked.